Winning a mission that raises the player's level never shows the map's new-weapon notice. Today the notice only appears if something else has already set the transmitted weapon, which normal play never does. After a won mission unlocks weapons, the map should name the first newly unlocked weapon, replacing the gift-bag popup, and show it only once.

The map already shows NewWeaponNotification when LevelController's transmitObject holds a weapon, and it clears the field afterwards. The test reaches it by writing weapons[3] into transmitObject before loading GamePanel. Nothing in the mission-won path of StoryController ever fills that field, so the feature is dead in play. The fix belongs where completeMissionsCount is incremented. Before the increment I collect the weapons whose isLocked is true. After it I take the first of them that is no longer locked and hand it to transmitObject. This compares state before and after the level gain and uses no hard-coded weapon table. It probably relies on isLocked being computed from the level. If nothing unlocks, the field is left untouched.

The test should drive the real flow. It starts from a save with tutorialsState 49 and completeMissionsCount 4, loads missions[2], sends missionOver true and waits 3.1 seconds. It then checks for SHOTGUN with the "Shotgun" sprite and no SpecialOffPopupController, and that transmitObject is null, so the notice shows only once.